The MPXJ reader and mapper classes carry marker comments such as "$G-COP-000", "$G-PTJR-008" and "G-COP-045". They add nothing a reader can act on and only clutter the code. These markers should be removed so the sources read cleanly, and behaviour must not change.

In Baseline5WorkReader, the constructor opens with a "$G-COP-000" comment before it builds _Factory as a new TimeValueFactory. Read opens with "$G-PTJR-008". Inside the nonzero branch there is a "G-COP-045" comment right before the sal.TaskBaseline5Work is made from _Factory.Make(valueDouble, valueTimeUnit). These tags carry no meaning a maintainer can use. The same pattern runs through the sibling readers (Duration3, Duration10, BaselineDuration, the Text, Cost and Flag readers), the enumeration factories, PredecessorMapper and the properties classes. A using alias in one file also has one.

I am only deleting the tag comments. The explanatory comments stay, including the note that zero work in any unit counts as no baseline work, and so do the blank lines, to keep the edit minimal. Rewording them is out of scope. No logic changes, so the only check is that everything still builds and the existing reader tests still pass. A new test would only pin behaviour that stays as it is. I still need to sweep the remaining files for leftover "$G-" markers.